The interface settings form is hard to follow because its controls are named for the wrong things. The Bluetooth branch of the visibility setup uses a "Lan" label. The LAN branch uses a "settings" panel and a "Serial" label. USB uses a "button" panel and a "Bluetooth" label, and serial uses a "Usb" label. The labels that show hardware DIP-switch baud rate and parity are called error and password-status labels. Every name should match the interface or value it stands for, and the form should behave exactly as it does now. That way the next change doesn't put a message on the wrong tab.

The visibility setup runs through four interfaces: Bluetooth via `btInfo`, LAN via `lanInfo`, USB via `usbInfo` and serial via `serialInfo`. For each one it hides a panel and shows a "not supported" label when the interface is unsupported, or when there is no other connection and the port type doesn't match. The identifiers don't match their branches. The Bluetooth branch shows `LanNotSupportLabel`. The LAN branch toggles `settingsPanel` and `SerialNotSupportLabel`. USB toggles `buttonPanel` and `BluetoothNotSupportLabel`, and serial shows `UsbNotSupportLabel`. The same confusion shows up where the current-serial warning is built: it checks `buttonPanel.Visible`. It also shows after a successful write, which clears `errorLabel` and `passwordStatusLabel`. The received-data handler shows that those two labels display the DIP-switch baud rate and parity.

I can't tell from the names alone whether the form currently puts the wrong message on the wrong tab, or whether the fields are just misnamed and line up with the right tabs. That depends on what each tab and panel field really is, and I still need to check the designer code for that. Either way the goal is the same. Each interface branch should touch only controls named for that interface, and each not-supported label should be created on the tab with the same name.

I'm going to rename the fields, not leave them alone and add comments. Comments next to `buttonPanel` saying "this is USB" would still leave every use site misleading. The renames are `buttonPanel` to `usbPanel`, `settingsPanel` to `lanPanel`, `errorLabel` to `dipBaudrateLabel` and `passwordStatusLabel` to `dipParityLabel`. Each branch then uses its own not-supported label. `AddNotSupportLabels` gets reordered so that Bluetooth is created first on `BluetoothTab`, then LAN on `LanTab`, and so on. The centring arithmetic and the hidden-by-default behaviour stay as they are. The field declarations are reordered to match. The rename also has to reach the startup code that hides and clears the DIP labels, and the received-data handler that fills them. That handler keeps its existing thresholds of greater than 128 for baud rate and greater than 127 for parity; I'm only changing the names there. Any designer code or other files that refer to the old names probably need the same treatment, and the build will show what I missed.

One edge case is the tab field names. The declarations move `UsbTab` and `SerialTab` around, so I have to make sure each not-supported label ends up on the tab that actually holds that interface's panel. Otherwise the rename would change behaviour without my meaning it to.

A test should cover each interface being unsupported in turn. It should check that only that interface's panel is hidden and that its not-supported label becomes visible on that interface's tab. It should also check that the port-type rule still applies when `hasOtherConnection` is false. Another test should check that a successful write empties both DIP labels.